The story feed's tests never touch the cards themselves. They reach each action by calling view-model commands on list indexes: opening a post, an offer or an article, answering a quiz or poll, liking, and the post menu. So nothing checks that a card shows the controls a user taps, or that those controls are wired up. I want every card type in the feed to render its own tappable controls, and the feed journeys to be tested by tapping visible text or named icons, the way a user would. A broken binding or a missing button should then fail a test.

Today the story tests go around the UI. They look up an item's index with Post or People.Index and run commands such as ListItemSelectCommand, CampaignTappedCommand, TappedOnTrueCommand, VoteTappedCommand, LikesCommand, StoryFeedLikeViewCommand and MoreCommand directly against StoryItemsList. The poll is even answered by setting Options[1].IsSelected by hand. Those tests pass whether or not the card templates bind anything. My plan is to build the feed's templates in StoryView's code, from a StoryTypeDataTemplateSelector filled in by a CreateStoryTemplates step, plus the article strip's tile. Then each card is a plain view with real controls that the test host can find by text or by name.

I could keep the index-based commands and add a few render checks next to them. That still never proves that tapping "Get the offer" reaches the offer. So I am rewriting the journeys as taps: the post's text, "Get the offer", the video's PlayIcon, the article's "Read More", "True", "False", a poll option and "Vote", "Like", "Like (1)", PostMenu, and "Suspected spam" followed by "Report". A tap acts on the first matching control in view. That changes how I order the tests. In the post-menu test, the first PostMenu in view belongs to Anna's own post, so deleting it now comes first, and Bo's menu is then used for hide/undo, report and hide. The like test starts from a fresh member with one friend's post, so "Like" is unambiguous. It also checks that a second tap removes the like and a third restores it.

To cover the video card's play icon and to answer two quizzes, the seeded feed has to hold a second snackable_true_false item and a video_campaign. The expected StoryType sequence becomes user_post_no_image, tip, true/false twice, poll, campaign, articlepost, offer, video_campaign. The distinct-CursorId counts in the paging tests move with the larger feed: 23 becomes 28 and 18 becomes 20. The recorded votes gain an entry for the second quiz, 9009 with value 0. I will work each of these out against the fixture rather than guess.

The true/false result card needs care. When a quiz is answered, the view model inserts a snackable_true_false_result item with only Statistics, Text and StoryType. A result card drawn from that has no StoryId, Options, CursorId or Published. It also does not mark itself as Answered, so tapping "Your Answer: True" could act as if the quiz were still open. I will carry those fields over from the answered item. Then the result card renders like any other feed item, keeps its place in the cursor paging, and a tap on it does nothing.

The old test fired TappedOnFalseCommand on the same quiz before it redrew. With taps that can't happen, because once a card turns into a result card there is no "False" left on it. So the second tap now answers the next quiz. The edge case I do want to keep is that tapping the answered card is a no-op and the feed can still open an article afterwards.

The tests should pin down several outcomes. Both quizzes' YourAnswerString values appear in feed order. The poll result shows 0%, 100% and 0%, and after a refresh the chosen option reads "5 to 7 hours". The store holds exactly the three expected votes. Each tap lands on the right page: StoryFeedCommentView, OffersAndBenefitsDetailsView, SimpleWebView, ArticleView and StoryFeedLikeView. The like toggles on and off. The report produces its log line and toast. The deleted and hidden posts drop out of the list.